Several things misbehave in the main screen control. After a timer has fired once, a later TIMER command in the same session does not time out again. The same happens to the UDP timer. Timer ticks run on a worker thread, so they can act at the same moment as key and mouse handling on the form. When an error with code 9 is processed, the window is supposed to close, but it stays open. Printing a heading leaks a font on every page. Timeouts should work every time, and error-driven closing should happen reliably.

Today both System.Timers timers raise Elapsed on a thread-pool thread. on_timer and on_timer_udp check z.sw_keyboard, stop the timer, call Close() on it, and then send Enter. Close disposes the timer, so a later TIMER that starts it again probably fails or never ticks. The same happens on the path that stops timer_o when keys arrive. The stop is all that is wanted, so I drop every Close() and keep Stop(). I also set SynchronizingObject to this on both timers. That marshals each tick onto the form's thread, where it runs between key and mouse events and does not race them. I prefer this to adding locks around z's shared state, because the handlers touch UI and socket state in many places and the timer already supports marshalling.

In the error block, err() clears z.sw_err. Because of that, the following check 9 == z.sw_err can never be true, and the close path only works through sw_program being -9. I copy sw_err into a local before calling err() and test the copy in both conditions. The 'J' != z.program_c exception stays as it is.

The print handler creates font_o for the heading and never releases it, so each page leaks a GDI handle. I dispose it after draw_string. Elsewhere, cached brush and font clones get disposed before they are replaced, and socket receive code treats 0 bytes as an error. Those changes go alongside this one.

A test should start a TIMER, let it expire, start it again, and confirm the second timeout also sends Enter. It should also check that a code-9 error closes the form unless program_c is 'J'.